Several UI scripts name their locals after the Unity call that produced them, such as componentsInChildren, componentInChildren and uIForwardEvents, rather than after what they hold. The code is harder to read as a result. Give these locals names that say what they are, with no change in behaviour.

In AllianceV2MemberCard, the method that wires up event forwarding collects every active BoxCollider on the card and its children into a local array called componentsInChildren. It then loops over that array. On each collider's GameObject it adds a UIForwardEvents named uIForwardEvents, turns on onPress and onDrag, and points target at hitZone. None of this is wrong. The names just say where the values came from, not what they are, and the odd casing of uIForwardEvents reads badly. The array is used only for the foreach, so I can iterate over GetComponentsInChildren<BoxCollider>() directly. I'll rename the component to forwardEvents.

The collection, the early return above it and the assignments all stay the same. This is only a naming and readability change. The same pattern shows up in CrittersOrderboardViewModel (rewardCells) and CropSeedCell (countLabel), and probably in other files, so I'll fix those the same way. Tests wouldn't gain much here. A compile check is enough, plus a quick look that dragging on a member card still scrolls the list.